Gamepad movement hardcodes its own numbers for top speed and jump strength instead of following the player entity's settings. If the player's speed or jump values are tuned elsewhere, a controller player moves and jumps differently from what the entity defines. The gamepad should stay consistent with the player's configured maximum speed and jump speed in both the normal and swapped control layouts.

The gamepad handler reads the stick that drives movement: the left stick normally, the right one when TConfiguration.swapControls is set. Past a 0.1 deadzone on each axis, it scales the stick value by a literal 110f to get wantedRelativeSpeed.X and .Z, with Z negated. When the jump trigger passes 0.1, it sets wantedRelativeSpeed.Y to another literal 110f, guarded by didJump so a held trigger fires only once. The real problem is that both values duplicate what the player entity should own. Horizontal top speed and jump impulse are two different ideas that happen to share a number. If someone tunes one of them on EntityPlayer, the controller drifts out of step with it.

I'll have the movement axes use EntityPlayer.MAX_SPEED and the jump use EntityPlayer.JUMP_SPEED. Keeping them as two separate constants avoids tying jump height to run speed. The first step is to confirm both exist as static members on EntityPlayer, or to add them, probably keeping 110f as their value so nothing changes now. The keyboard or other input paths probably hardcode the same numbers and need a look. The deadzones, the axis sign and the didJump logic stay exactly as they are. A test should check that full stick deflection gives MAX_SPEED, and that the trigger gives JUMP_SPEED once per press, in both swap modes.